On the HP LaserJet toner scan path, when a printer does not answer the model OID, the model number is not cleared. The reply text the check looks for no longer matches what the SNMP layer returns for a missing object, so the raw marker ends up stored as the model. This path also saves its report through its own routine, while the other printer scanners now save through one shared inventory-report routine. Missing models should be blanked, and this scanner's results should be saved the same way as everyone else's.

Right now this code reads sysDescr (1.3.6.1.2.1.1.1.0) into ModelNo. It strips several "M: ..." prefixes, passes the result through HexToString, and sets TonerAlarm when the result equals the long sentence "No Such Object available on this agent at this OID". When TonerAlarm is true, ModelNo is blanked. The SNMP layer probably returns the short token "noSuchObject" for a missing object now, so that equality never holds. The marker then goes through as the model and is written into the report. I'll compare against "noSuchObject" instead. It stays an exact Equals, as before. A Contains or case-insensitive match would be more forgiving, but it could also blank a real model string that happens to include the word, so I'll keep the check narrow. I still need to check whether HexToString leaves that token unchanged. The prefix replaces should not affect it.

The second part is about where the data goes. The other scanners' persistence calls (SaveDeviceInfo, DBconnect, RecordDeviceMetrics) are being renamed to SaveInventoryReport with the same 15 arguments. This file's call to TonerXMLData should follow. Its arguments already line up: device name, device serial, date, supply type, pages, serial, model, capacity, scan type, two empty strings, IP, colour, version and source. I need to confirm that SaveInventoryReport exists once in the partial class and that no other caller of TonerXMLData is left behind.

For tests, I'd mock QueryValueText so the model OID returns "noSuchObject" and check that ModelNo reaches SaveInventoryReport as an empty string. A second case should use a normal sysDescr and check that it passes through unchanged.